After a fresh login, the app opens the main page without loading the logged-in user's data that the older screens rely on. It also skips the location send that now happens when the main page opens at startup. Logging in should end in exactly the same state as starting with a stored session.

Right now UIActions.MainPage only calls UIPageManager.PushNewRoot with a new MainPage. Startup is moving to BehaviourApp.init, which loads the older tables and the user's data and then picks the main or the login page. UiPageManager.showMain now also sends the location after pushing the root. So two paths reach the main page and they differ. The stored-session path gets the user loaded and the location sent. The login path gets neither, and the older screens probably read user state that would be empty.

I don't want to copy the startup steps into MainPage. Instead I'll call BehaviourUser.load and then UiPageManager.showMain, so both paths share the same page and location logic. The method comment should say that. This depends on UiPageManager.navigation being set in the App constructor before any login happens; the App's constructor sets it. A test should check that after login the user data is loaded before the main page is shown and that the location send runs once.